The first parameter of SendCallToServer is named `obj`, which says nothing about its role. It is the MonoBehaviour that hosts the request coroutine. It needs a name that tells callers what to pass, so the signature reads clearly. Behaviour must not change.

SendCallToServer takes a MonoBehaviour named `obj`. It encrypts the parameters, builds the form and headers, creates the WWW request, and then calls `obj.StartCoroutine(WaitForRequest(...))`. So the argument only serves to own the coroutine that waits on the request. The generic name hides that, and hides the fact that the coroutine's lifetime is tied to that component. I'm renaming it to `caller`, which matches how it is used: whoever makes the call supplies the object that runs the wait. The only use inside the method is the StartCoroutine line, and it changes along with the parameter.

Because this is a rename, nothing in the encryption, URL, headers or return value changes. I still need to check whether any C# call site passes the argument by name (`obj:`). A named argument would stop compiling after the rename. Positional callers are unaffected. No test needs new behaviour pinned down. A build confirms the change.